The shared utility form will not build as part of the creditors program. It refers to the wages form's help box and to the routine that opens the ATO allowance tables, which that build probably lacks. The creditors build should compile, while payroll keeps both behaviours.

The utility form's shared MouseEnter handler copies the hovered control's Tag into wageform.helpbox.Text. The allowance-codes handler builds the ATO link and passes it to loadprogram with noDir set to 1. Both belong to the wages side. When this same source file is compiled into the creditors project, those names probably do not resolve, so the build fails. Deleting the calls would break payroll, and copying the form per project would duplicate a lot of code.

So I will wrap just those two statements in a conditional block keyed on a CREDITORS compilation constant. The constant still has to be defined in the creditors project settings. In that build, hovering sets no help text and the allowance button does nothing. The link string is still assigned but unused, which is harmless. A check should build both projects and confirm that payroll still shows the hover help and still opens the link.